When a BI user name, password or impersonation user name contains characters that have special meaning in a URL query, such as &, =, +, #, % or spaces, the BI performance test plans send a malformed login query. The server then sees split or altered values, logins fail, or the wrong user is impersonated. Credentials should reach the server exactly as typed (after trimming) for both the NQUser/NQPassword/Impersonate parameters and the id/passwd form used for XMLP reports. This matters because real passwords often contain such characters. The same behaviour is wanted wherever these credentials go into a URL.

Right now the view model builds the query by concatenating the trimmed BIModel.UserName, BIModel.Password and BIModel.ImpersonateUserName directly after "&NQUser=", "&NQPassword=", "&Impersonate=", or after "id=" and "&passwd=" in the XMLP branch. Nothing escapes them. A password containing "&" ends the NQPassword value early and starts a bogus parameter. A "+" is probably decoded as a space on the server side. A "#" cuts off the rest of the URL as a fragment. That is the whole cause: raw user input goes into a query string.

My fix is to wrap each trimmed value in Uri.EscapeDataString where it is concatenated. I keep the surrounding structure as it is: the IsSeleniumConnection / UseCustomCredentials branching, the IsImpersonate / IsActAs split and the ordering of parameters. I don't build the query with a collection type or HttpUtility. That would mean restructuring every branch and possibly adding a dependency. EscapeDataString is in System, escapes everything outside the unreserved set (including "&", "=", "+", "#" and "%"), and leaves plain alphanumeric names unchanged, so existing working credentials produce the same URL. Trim still runs first, so leading and trailing whitespace is dropped rather than sent as %20. I leave the parameter names and the IsActAs branches alone.

The same concatenation appears in several other view models: the query builder in TestPlans, the url and parameters builders, and url_parameters in CommonControls. They all need the same treatment, or behaviour will differ between screens. I should search the project for any remaining "NQPassword=", "passwd=" or "Impersonate=" concatenation. Anything downstream that decodes or re-encodes these URLs also needs a look, because escaping twice would turn "%" into "%25" and break logins again. Selenium paths that skip credentials are unaffected apart from the impersonation name.

A test should build the URL with a password like "a&b=c+d#e%f" and a user name with a space. It should check that the result contains the percent-encoded forms, and that parsing the query returns the original values exactly. A second case with a plain alphanumeric user and password should confirm the URL is byte-for-byte what it was before. The XMLP id/passwd form needs the same pair of checks.